In the Sabad play scene setup, the BGEarth background box is too short for the level. Objects or the player can move past its end and drop off or fall through. It should span the playable area so the ground stays continuous.

The scene setup under the Play namespace builds the level in code. It fetches the CameraSabad camera, hides several UI panels, and then calls Box on the BGEarth object with 21f, 11.6f, 60f, 1f and false. Then it places the server object at x 9.5, y 12.4. I read 60f as the width of the box, though I still need to check Box's parameter order to be sure. A width of 60 probably leaves the ground ending short of where gameplay reaches, so things run off its edge.

The smallest fix is to widen that one argument to 100f and keep the position, height and final flag as they are. Whether the box grows from its center or from an edge depends on how Box builds it, so I need to check that. A quick play test should confirm the floor covers the full travel range and that nothing else relied on the old edge.